Calling a method by name through the reflection helper in CynoRio.IxroTix picks the wrong overload or fails to find one. An int argument does not match an int parameter through the helper unless the types are identical. A parameter declared as object is not matched by a string argument. The overload check should accept any argument that the parameter type can actually take, so dynamic calls reach the right method.

The matching loop now tests parameters[i].GetType().IsAssignableFrom(methodParameters[i].ParameterType). That asks whether the parameter type can be stored in the argument's type, which is the wrong direction. An argument whose runtime type is object would match every parameter. A string argument would not match an object parameter. Exact type matches pass either way, which probably hid the bug. The fix is to swap the receiver: methodParameters[i].ParameterType.IsAssignableFrom(argument type).

I keep the fallback through IsAssignableToGenericType for generic parameters like IEnumerable<T>. Open generic parameter types don't take a List<int> through IsAssignableFrom, so that path is still needed, and the comment should say the right direction. A null argument would throw on GetType(), and this change leaves that alone. Tests should cover these cases: an exact int/int call to Add, a method like Mixed<T>(object, IEnumerable<T>) given a string and a List<int>, and a mismatched argument type that must not be selected.